Looking up a value by a dotted member path in Host breaks when the name also matches a method, event or nested type on that type. The lookup crashes or picks the wrong member. It should resolve only fields and properties, and otherwise report "no member".

Right now the lookup calls GetMember with all binding flags and takes whatever comes first. That can be a MethodInfo, an EventInfo or a nested Type. The next step assumes anything that isn't a FieldInfo is a PropertyInfo and casts it, so a non-data member throws an InvalidCastException instead of returning the "no member" message. The fix is to make FirstOrDefault keep only FieldInfo or PropertyInfo. I could pass a MemberTypes filter to GetMember instead. The predicate is the smaller edit and keeps the existing flags as they are.

After the change, a name that matches only a method falls through to "no member" as intended. When several data members share a name through hiding with FlattenHierarchy, the first match is still the one used. A test should use a derived class that declares a field with the same name as a method on its base class. It should check that the path resolves to the field's value. A second check should confirm that a name matching only a method returns "no member" and does not throw.